Across the gameplay scripts, zero vectors and radian-to-degree conversions are written out by hand with literals. This is noisy and easy to mistype. They should read as Unity's built-in constants instead, with gameplay behaving exactly as it does today.

In lwplayer, the negative-z branch resets eulerAngles with a hand-built zero vector. The arrow angle jd converts Atan2 of the absolute dx and dz from radians with "* 180 / Mathf.PI". Other scripts have the same forms: PlayerController's jd uses 180f/Mathf.PI. Many places clear a Rigidbody velocity with new Vector3(0,0,0), including PlayerController, EnemyController, NetworkBallController, menkuan and GoalTrigger. RotatingHalo rotates about new Vector3(-1,0,0). Nothing is broken; the literals only hide intent. I'll use Vector3.zero, Vector3.left and Mathf.Rad2Deg, which are numerically equivalent. For jd there may be a float rounding difference in the last bits at most, so the 0..90 range and quadrant logic stay as they are.

I'm leaving the other explicit vectors alone because they carry real values, such as the reset position (0, -11.175f, 0) and the random impulse direction. The file-by-file edits should be consistent. A test of jd for equal dx and dz can pin it at 45 within tolerance, and one can check that the velocity after a catch or goal is zero.